The A3700N main module's info-block decoding no longer builds against the updated buffer extension helpers. It should compile again and still decode the same values: serial number starting at buffer index 1, application version at index 7.

The info-block reader fills `xs` straight from `_rInfoM.Buffer`. The product ID comes from index 0, the MAC address from index 4, and the kernel and bootloader versions from indices 11 and 12. The serial number and application version go through the extension methods `ToSerialNumber` and `ToApplicationVersion`. These are called with the named arguments `modelNameIndex: 1` and `index: 7`. Elsewhere in this update, binding helpers are taking renamed parameters (`paramConverter`, `isReferenceControl`, `alias`). The buffer helpers' parameter names have probably moved too, so these named arguments stop resolving.

I could switch to whatever the new names are. Passing the indices positionally is simpler, and it stops this call site from breaking on the next rename. The name `modelNameIndex` was also unclear for a serial number. The risk is that positional binding goes wrong silently. So I still need to check that each helper's first parameter after the receiver is still the start index, and that no new leading integer parameter was added. A test should decode a known buffer and confirm that the serial number and application version come from indices 1 and 7, unchanged.